DI_GlobalFldFunction fails to build because GetDestType(FieldName) is declared as the type's default property alongside other members of that name. GetDestType should stay a plain named, read-only lookup so the class compiles and its FieldNames-to-DestTypes mapping keeps working unchanged.

Today GetDestType is marked Default, which makes it the class's indexer: any instance indexed with a FieldNames value falls through to it. My new doc comment calls it "this overload", so there is probably another GetDestType member, and Visual Basic wants every overload of a default property to be marked Default, or a type to have only one default property name. Keeping Default on just this one probably breaks the build. I am dropping the modifier rather than adding Default to the other members, because that would widen implicit indexing that nothing seems to need. The Select Case mapping stays the same, and so does the fallback where an unlisted FieldNames value returns zero.

I still need to search for callers that index an instance directly, such as obj(FieldNames.ActCode). Those have to call GetDestType by name. I also check that the doc still says this mapping has to match the GlobalFunctionsName setter. A test should check that the project compiles, that each FieldNames value gives the same DestTypes as before, and that a value not listed gives DestTypes zero.